The fuel analysis code has picked up clutter that makes it harder to read and review. It routes calls through an alias for the namespace it already lives in, and it spells out type names that are already imported. It builds filter objects that are never used and stacks casts that add nothing. It has stray double semicolons, and the comment on the GPS fix check describes the bit test in a confusing way. I want this tidied so the code says plainly what it does, with the results left exactly as they are.

The file opens with `using KCommon = Navigator.Brivetia.Services.FuelFunctions;`, which is the same namespace the file declares. Every `KCommon.NavigatorLogger` and `KCommon.NavigatorUtilities` call therefore names a type that already resolves without a prefix. The file itself proves this: `NavigatorUtilities.TestNull` is already called unqualified. I will drop the alias and shorten those calls to `NavigatorLogger.MethodError` and `NavigatorUtilities.SegmentLength`. Because the unqualified form already compiles elsewhere in the file, I don't expect an ambiguity with some other imported type of the same name. The build will confirm it.

The zone check does the same kind of thing with Calculator types. It writes `Navigator.Brivetia.Library.Calculator.CoordinateProcessor`, `PlainPoint` and `AngularPoint` in full, even though `using Navigator.Brivetia.Library.Calculator;` sits at the top of the file. Short names are enough there. I'm not touching the logic around them, such as rebuilding the area list for each point.

There are three `new MediaFilter()` locals, named `mf`, that nothing reads. One is in the block that calls `MeanFuel`, and one each is in the two analysis paths that build `FuelHipotesa0` and `FuelHipotesa1`. Deleting them only keeps behaviour if the `MediaFilter` constructor has no side effects. It is probably a plain object, but I still need to look at its constructor before I delete these. If it registers or loads something, the removal would change behaviour.

The distance in the speed filter is written `(double)((double)SegmentLength(...) * 1000)`. Casting to double and then multiplying by the integer 1000 already gives a double, so the outer cast does nothing. `(double)SegmentLength(...) * 1000` evaluates the same way: the cast binds to the call before the multiplication. I need to make sure the cast stays on the call and is not moved so that the multiplication happens first in the source type. That keeps `d` in metres and `Speed` in m/s, which the nearby comments and the 250 / 3.6 limit depend on. Both places that compute `d`, the single-step one and the one inside the `j` loop, get the same treatment.

The GPS check `(address.Position_GPSStatus & 131) == 3` is correct, but the comment's wording, "bits 0, 1 and 7 … read 0, 1, 1 as a group", is hard to follow. I will write the mask as `0x83`, so bits 7, 1 and 0 are visible at a glance. I will also say in the comment that bits 0 and 1 must be set and bit 7 clear. The examples still hold: 3 and 7 mask to 3 and pass, 131 masks to 131 and 2 masks to 2, so both fail. Switching from decimal to hex changes no value. I will also remove the stray `;;` after `ToList()`, and the matching one after `DBNull.Value` in the SQL parameter helper next door.

Nothing here should change output, so tests should pin behaviour rather than find anything new. `IsCorrect` should come out true for statuses 3 and 7 and false for 131 and 2. The distance and speed filtering should give the same kept points for a fixed track, including two points with the same timestamp, where `Speed` stays 0. The zone test should classify points the same way with the short type names. An exception in the boolean wrapper should still be logged through `NavigatorLogger.MethodError` and give false, and the other path should still log and rethrow.